The helpers that decode server responses in MasterControlProgram name the split-up response `charResult`. That is misleading, because ParseString returns an array of string fields, not characters. In DisplayQuestion, the local char array `question` also shadows the `question` text component, which forces an awkward `this.question.text`. I want these names to say what the values hold, so the parsing code is easier to read and the two `question` things are no longer confused. Behaviour must not change.

Right now DisplayQuestion, processGameReqResponse and the scores request all store the result of ParseString in a local called `charResult`. It is a string array of response fields. Index 0 is the question id or the literal "score". Index 1 is the question text. The entries at i*3 and i*3+1 for i from 1 to 6 are the scores and answer labels. In processGameReqResponse, indexes 0, 2 and 4 are the player, game and survey names. Calling that "char" anything sends a reader looking for characters. Inside DisplayQuestion the id really is turned into a char array. Naming that array `question` hides the UI field of the same name, so the text assignment only works through `this.`.

I'll rename the string array to `fields` in all three places. I'll rename the id's char array to `questionId`, since only characters 2 and 3 of it are used to build `_questionName`. With the shadowing gone, `question.text = fields[1]` binds to the member without `this.`. I'm keeping this a pure rename rather than reworking the parsing or the index arithmetic. Changing the indexes would risk the protocol layout, which isn't my goal here.

The locals are confined to their methods, so nothing outside needs updating. The one thing to check is that no other `questionId` or `fields` is already in scope in DisplayQuestion, which would cause a clash. There's nothing new to test. The existing behaviour, such as "score" returning early and "ab07" yielding "07", should stay the same.